When a program fails to compile, the X3 editor should give a specific explanation: an unlimited datalog block inside a My Block, overlapping case values, a case with no value, or a case value of the wrong type. The rules that pick these explanations compare against the messages' formatted text. That text is probably not the raw message key or description the rules expect, so these cases may not be recognised. The messages written to the debug log on failure should use the same message text. Users need the specific explanation to fix their program.

The error string generator is built with an ordered list of conditions, and the first one that matches wins. Two of them test the message Category, "Recursion" and "Linking". The other four test the message's FormattedText. One compares it to the literal "X3UnlimitedDatalogInMyBlock". The others compare it to the Description of CaseRangeOverlap, CaseWithNoRange and RangeCaseSelectorTypeMismatch from StructureSpecificUserMessages. When a VI fails to compile, the same loop also writes each message in viDocument.SourceFile.AllMessages to X3Log.DebugLog using FormattedText.

Those comparison values are a raw key and the description strings themselves, so the conditions are meant to match the message's unformatted text. I think FormattedText is probably the rendered, possibly argument-substituted form on the message type used here, or does not line up with how the compiler now builds these messages. Either way, equality against a key or description should be done on Text, the value the message is created with. Other files create messages as SemanticUserMessage with a plain string such as "UnwiredSequence". I should still check that X3UnlimitedDatalogInMyBlock is raised the same way.

I will switch all four text conditions and the debug-log line to Text and leave everything else as it is. I could match with substring or prefix tests on FormattedText instead. That would break as soon as formatting or localisation changes, and it could make the ordered conditions overlap. The Category-based conditions stay as they are, and so does their order, so recursion is still checked before the datalog and case rules. Using Text for the log line also keeps the logged text consistent with what the rules match on. The cost is that any substituted arguments no longer appear in the log, which is acceptable for a debug trace. I should search the rest of the X3 model for other FormattedText comparisons that have the same problem.

A test should compile a VI with overlapping case values and check that the generated string contains DuplicateCaseError. A case with no value and a case value of the mismatched type should both map to CaseHasInvalidValueError. A message whose text is X3UnlimitedDatalogInMyBlock should map to DatalogBlockInMyBlock. A recursive My Block should still produce DeploymentRecursiveMyBlock, which confirms the order is unchanged.